In the picnic cheese game (森林野餐趣), pressing Play Again while the clear sequence is still playing does not reliably return to the intro screen. The clear coroutine keeps running afterwards and moves the stage panels, so the player ends up off the intro. Play Again should leave the game on its intro.

Today PlayAgain in PicnicCheeseGame only resets isQuit and sets status to GameStatus.EXIT. Whatever coroutine is driving the CLEAR sequence is probably still running. It keeps advancing and toggles Stage objects after the exit path has already put the intro back, so Stage[2] can end up active over Stage[0]. I don't want to add status checks inside each clear coroutine. Stopping every coroutine on this MonoBehaviour at the moment the player asks to play again is simpler and also catches any other pending timers. I still need to look at whether the EXIT handling starts a coroutine of its own. If it does, it has to start after this stop and not be killed by it.

The new test, Job59, opens the game and prepares it. It clicks frame 0 45 times, waiting after each click until status is START or CLEAR, and then asserts status is CLEAR. Then it calls PlayAgain and waits 8 seconds. After that it asserts Stage[0] is active and Stage[2] is not.